When a test menu links to another file that holds several items, loading fails. The first item gets spliced in, and the next item from the same file finds its placeholder already gone. Every item from an included file should appear in place, in the order the file gives them. A menu that cannot be loaded at all should raise an ordinary, recognisable exception.

In the loop over the dictionary that maps each imported node to its placeholder element, each node is inserted after its placeholder, and then the placeholder is removed at once. When an include contributes more than one item, the second pass sees a placeholder with a null ParentNode, so it throws. Even if that did not happen, inserting each item right after the same placeholder would reverse their order. I will insert each imported node before its placeholder instead. That keeps the file order, provided the dictionary enumerates in insertion order, which it probably does here since nothing is removed from it. Afterwards I remove each distinct placeholder exactly once, using a HashSet over the dictionary values. An include with a single item behaves as before.

Separately, a failed load currently throws GraphTransform, whose meaning is unclear. I will throw InvalidDataException with the same message. That type lives in System.IO, so the imports still need a look. Tests should cover a multi-item include (all items present, original order, no leftover placeholder), a single-item include, and a failed load raising InvalidDataException.